The calendar control's default style gives the whole control the primary colour pair: on-primary text on a primary background. A selected day is also drawn with the primary fill, so it does not stand out from the rest of the calendar, and the whole calendar looks like one big highlighted block. The calendar should instead sit on the normal surface colours, with readable on-surface text, so that a selected day's primary fill clearly marks the selection. This applies to both style dictionaries that define the calendar's control-level foreground and background.

Today the calendar style's control-level setters bind Control.ForegroundProperty to MaterialOnPrimaryBrush and Control.BackgroundProperty to MaterialPrimaryBrush. Each binding goes through ApplyThemeResourceUpdateValues and then ResolveResourceStatic. The comment above them says the pairing is chosen so text stays readable against the control's own background. That part holds. But a selected day is also filled with the primary brush, so the selection blends into a background of the same colour. The cause is picking the "selected" pair for the whole control rather than the resting pair.

The fix is to move the control-level pair to the surface roles: MaterialOnSurfaceBrush for Foreground and MaterialSurfaceBrush for Background. Foreground and background still come from one matched pair, so text on the control stays readable. I could leave Background alone and change only Foreground, or point it at a secondary or container brush. Either choice would break that matched pairing or still clash with the selection. The surface pair is the neutral base that the primary selection is meant to contrast with. The setter that follows sets a border brush, and its comment notes the border thickness is zero. I leave that setter and the reveal-background setters as they are. I also update the comment so it explains the surface choice and why it makes the selected day stand out.

The same pairing exists in the other style dictionary, which uses the un-prefixed key names: OnPrimaryBrush and PrimaryBrush there become OnSurfaceBrush and SurfaceBrush. That comment also needs to stop saying the control mirrors the selected pair. The keys must stay as theme-resource references, not static values, so light and dark theme switches still update the calendar. I should check that the surface keys are defined in every theme dictionary that these styles resolve against. Template parts that inherit Foreground now get on-surface text. Any part that relied on inheriting on-primary, for example text drawn inside the selected fill, probably needs its own explicit brush, and I still need to check the template for that.

A test should resolve the calendar's default style and assert that Foreground and Background resolve to the on-surface and surface brushes in both light and dark themes. It should also assert that a selected day's fill resolves to the primary brush, which is now different from the control background.